Two places decide whether a member counts as a selection target: the bulk selection loop and the single-pick selection. Each repeats the same mapping from the member's model type (column or post, RC column, girder or RC girder, beam, brace) to the user's selection checkboxes. They can drift apart whenever someone adds a model type or changes a rule. I want one shared rule for both paths. Selection results must not change: the same members should be picked or rejected as before.

Today the bulk selection loop switches on SteelDefine.Instance.GetModelType(fi) to set bTarget. A Column becomes pSelectPost or pSelectColm depending on new SteelColm(fi).IsPost(). RCColumn maps to pSelectResetColm, Girder and RCGirder to pSelectBeam, Beam to pSelectMiddleBeam, and Brace to pSelectBrace. Anything else stays false. Only after that does the loop apply the exclusion check when pCheckExclusion is set, and it returns selBuzai.Count at the end. The pick path has a copy of the same switch. The only difference is that it maps a null FamilyInstance to ModelType.None so the switch falls through to false.

I'll pull the switch into a private static helper next to the loop. It takes the FamilyInstance and the six flags and returns the boolean, with false for any unlisted type. I'm not putting it on SteelDefine or on the model types, because the pSelect flags belong to the selection UI, not the model definitions. The pick code will call the helper too, so I need to confirm that code belongs to the same class, probably as a partial. If it doesn't, the helper's visibility has to change.

The helper won't take null. The pick caller will guard with fi != null before calling, and the short-circuit gives false, which keeps the NotBuzai result. SteelColm is still built only for columns, so nothing new is evaluated for other types. Tests should cover:
- every model type with each flag on and off;
- posts versus ordinary columns;
- unknown types giving false;
- the exclusion filter still being applied after a positive match;
- a non-FamilyInstance pick still returning NotBuzai.

Both paths should give the same answer for the same element.